When a request times out just as the link drops, the client can deadlock. The waiting request and the connection close each hold one lock and wait for the other. The request should end with a TimeoutException, and the link should not be left locked for good.

Today the request waits on res inside lock(res). On timeout it calls onConnectionError("Request timed out") and throws TimeoutException, and it does both while still holding that lock. onConnectionError drops the connection and fails the other pending requests. It probably goes through Close, which takes the lock on the pending requests before the one on each request. Suppose another thread closes the link at the same moment. It holds the pending-requests lock and waits for res, while the timed-out request holds res and waits for the pending-requests lock. That is a lock-order inversion.

I'll invert the condition. Inside the lock the code only returns the response or throws the stored error. The timeout handling runs after the lock block ends. An answer that arrives before the wait is still returned without waiting. The finally block stays as it is. The test closes the peer socket from the trace callback when it sees "Request timed out". It should check that the request ends within a bounded time with a TimeoutException, and only then dispose the client.